The query classes in the business layer reach the shared SQL interface and the current transaction in several different ways. Some go through `this.InterfaceSQL`, some through `Conexiones.Transaccion.InterfaceSQL`, and some through `ObjetoTransaccional.TRANS`. This route and service query class is one that uses the `this.` form. We want every class that derives from `ObjetoTransaccional` to use the inherited `InterfaceSQL` and `TRANS` in the same unqualified way. That keeps the layer consistent and keeps it compiling as the base class is reorganised. The queries themselves must behave exactly as they do now.

In this class, each query method builds `SQLSentencia`, fills `ListaParam` (always with `ID_COMPANY` from `Globals`, plus values such as `COD_SERV_RUTA`, `COD_SERVICIO_ESTADO` or `DIA_DIETARIO`) and runs it with `this.InterfaceSQL.EjecutarConsultaSQL(SQLSentencia, ListaParam, TRANS)`. Some calls sit inside try/catch blocks. Others feed a `DataTable Resultado` that is then reduced to distinct `KEY` values. The only inconsistency here is the `this.` qualifier. `TRANS` is already used bare.

Across the layer, the base class `ObjetoTransaccional` is being made the single way in. Other query classes reach it through a `Clases.` prefix, call `Conexiones.Transaccion.InterfaceSQL` directly, or write `ObjetoTransaccional.TRANS`. All of these move to plain `InterfaceSQL` and `TRANS`. The `ObjetoTransaccional.TRANS` form suggests `TRANS` is static. `InterfaceSQL` may well be, or may be becoming, static too. If so, C# rejects `this.InterfaceSQL`, which makes dropping the qualifier more than cosmetic. I still need to confirm how the member is declared in the base class. The unqualified name is the one form that works either way, so it is the right target. The alternative the other files suggest, naming `Conexiones.Transaccion.InterfaceSQL` explicitly, ties each class to the concrete connection holder and goes around the base class. That is exactly what we are moving away from.

The edit is mechanical: the same call, same arguments, same `TRANS`, in each query method here. Parameters, SQL text, the `{FILTROS}` replacement and the duplicate-key handling all stay as they are. The one risk is name resolution. If any derived class, or this one, declares its own local or field named `InterfaceSQL`, the bare name would bind to that instead. I should search for such shadowing before relying on it. Calls that pass no `TRANS`, like one in the payslip queries, keep that shape.

Nothing should change at runtime, so no new tests are needed. The check is that the solution builds with every query class on the same access pattern. Existing tests for the route queries should still return the same distinct keys for a given company, route and date.